Backing up the database fails when it is opened as a single file rather than through a local or remote server. The backup step assumes a server exists. Backup should work for every open type, so that single-file users can also save a copy of their data.

When the backup folder exists, the backup path calls dbContainerOptFactory.GetDbServer(Util.YapFileName).Ext().Backup(backFileName). In single open mode no server is started for the yap file, so GetDbServer probably returns null and the call throws. The other branch, taken when the folder is missing, already uses dbService.Ext().Backup. That shows the open container can back itself up.

I will keep the server-based backup when a server exists and fall back to dbService only when GetDbServer returns null. That way the localServer and remoteServer behaviour stays exactly as it is. The alternative is to always back up through dbService. It is simpler, but I am not sure a client container on a server gives the same file-level backup, so I won't take that risk. Tests should cover all three open types, and the single type must not throw when the backup folder exists. There is a related fix to make as well. ReOpenDatabase currently sets the new directory before it calls CloseDatabase, so the close runs against the new folder. It should close first and then switch the directory.